Cloning a component crashes with a null reference whenever a language is applied but the component has no extra text set. Components without extra text should clone cleanly, keeping their existing label, and translation should apply only when extra text exists.

In the clone routine, after copying the font selection, the code checks commonDefs.HasAppliedLanguage. It then calls clone.ExtraText.TryGetComponentTranslation with commonDefs.AppliedLanguageKey and, if that succeeds, assigns the result to ExtraTextWorkingAreaLabelField. ExtraText can be null, probably on components that never had extra text configured. So as soon as any language is applied, cloning such a component throws. The FontSelected copy just above already guards against a missing value, and ExtraText needs the same treatment.

I'm adding a null check on clone.ExtraText to the same condition, ahead of the TryGetComponentTranslation call, so short-circuiting skips the lookup. When there is no extra text, ExtraTextWorkingAreaLabelField keeps whatever value the clone already holds, and nothing else in the method changes. I'd rather do this than make ExtraText non-null by default, because the rest of the code may treat null as meaning "no extra text", and I still need to confirm that. A test should clone a component with null ExtraText while a language is applied and expect no exception and an unchanged label. It should also confirm that a component with a translation still gets the translated label.